When the "get all mailboxes" dialog lists every mailbox and something throws partway through, the ExchangeData objects that hold delegate credentials are never disposed. The mailbox then stays associated and the process can be locked for a long time. The dialog also still reports OK after such a failure. Pressing Cancel just after a connection has opened leaves that connection open. The dialog itself is never disposed after use. The credentials should always be released, a worker failure should make the listing fail, and no stray connection or dialog should be left behind.

Right now the DoWork handler loops over allUsers. For each mailbox it calls ConnectDALGetTree and hands the dal and tree to AddTree through Invoke. After the loop it clears the notice, then disposes every ExchangeData and nulls allUsers. That cleanup only happens on the happy path. The per-connection try/catch does not cover everything: the Invoke call for AddTree sits outside it, and so does the UpdateNotice call inside the catch. An exception from any of them leaves the handler early and skips the disposal. The comment already says undisposed ExchangeData keeps the box associated and locks the process, so that early exit is exactly the case that hurts.

My fix is to wrap the whole loop, plus the final notice clearing, in a try and move the disposal loop and the `allUsers = null` into a finally. I thought about catching exceptions inside the handler and swallowing them. That would hide the failure from the BackgroundWorker, though, and RunWorkerCompleted could no longer tell success from failure. With a finally, the exception still propagates, the worker records it in e.Error, and the credentials get released either way. allUsers is assigned before the try, so it is set by the time the finally runs, unless GetAllMailUsers itself returns null. I am not adding a guard for that.

The loop checks for Cancel right after the connection attempt. If `_stop` was set while ConnectDALGetTree was running, the loop breaks, and a dal that did connect is just dropped: it never reaches AddTree, so nothing else owns it. Before breaking, I will call dal.UnInit() when dal is non-null. A dal from a failed attempt is probably null, given how it is initialised and passed out, so the null check covers that. I am leaving the tree alone, since it has no cleanup path here.

In RunWorkerCompleted the result is always DialogResult.OK. I will set Abort when e.Error is non-null, so a worker failure counts as a failed listing no matter how many trees were added before it. The caller then calls ShowDialog and checks gam.mailboxSelection.TreeViewCount. It returns false when the count is zero, whatever the dialog result. What it does with a non-zero count and the result further down still needs a look, so that Abort is actually honoured there. On the caller side, a form shown with ShowDialog is not disposed when it closes, so I will dispose gam right after ShowDialog. Reading gam.mailboxSelection after that is still fine, because it is a plain field holding the MailboxSelection passed in, and disposing the form does not touch it.

One edge case: if the worker fails, the final UpdateNotice(string.Empty) is skipped because it sits inside the try. The form closes anyway, so the leftover notice does not matter. On Cancel, `_stop` also skips it, same as now.

Tests should check these things. A Dispose is called on every ExchangeData when AddTree or UpdateNotice throws mid-loop. B DialogResult becomes Abort in that case and stays OK on normal completion. C A dal returned by a connection during which Cancel was pressed gets UnInit and is not added. D Mailboxes whose connection fails are still skipped without ending the loop.